Pages whose background image must be turned grey or rotated have two problems. First, an out-of-range rotation value in the page XML is never rejected. A negative angle, or one at or above the allowed maximum, is accepted without complaint instead of raising the invalid-value error. Second, each converted page leaves GDI+ objects behind, and the source picture file stays locked until the process ends, so it cannot be replaced or deleted after a signing run. Out-of-range rotations should fail cleanly, and conversion should release everything it opens, whether it succeeds or fails.

When the rotation value is read, it is checked with `0 > this.picRotate && PIC_MAX_ROTATE <= this.picRotate`. No integer can be both below zero and at or above the maximum, so the condition is always false and `TG_INVALID_VALUE` is never thrown. Both bounds are plainly meant to be rejected, so the two tests should be joined with `||`. The page XML allows 0 to 359, so `PIC_MAX_ROTATE` is probably 360. I also want to reword the comment in `PicToConvert` beside `rotateAngle % 360`. With validation working, a whole turn can no longer come from the XML, and the modulo is only a guard.

In `PicToConvert`, `Image.FromFile` loads the source into a local that is never disposed. GDI+ keeps the file handle open for the image's whole lifetime, which explains the lock. The `ImageAttributes` is never disposed either. `graph.Dispose()` sits at the end of the try block, so an exception skips it. I'll move `image` and `imageAttr` up beside `graph` and `resultImg` as nullable locals, and free all three in a finally block with null checks. A `using` block per object would need restructuring, because `graph` is created inside the rotation branch. The finally block keeps the existing shape.

`resultImg` is different because it is the return value. It must survive success, but on failure it is a half-drawn bitmap that nobody will use. So the catch block should dispose it before logging and calling `TGErrorMsg.ThrowErrMsg`, which probably throws. The caller then owns the returned image. At present it hands `backgroup` to `iTextSharp.text.Image.GetInstance` as PNG and drops it. GetInstance encodes the bitmap into its own data, so wrapping the call in `using` and freeing the bitmap right afterwards is fine. Other image paths in the project, the TIF-to-PDF conversion and the watermark drawing, need the same treatment.

Tests should pin down four things. A rotation of -1 is rejected with the invalid-value error. A rotation at the maximum is also rejected. A valid rotation such as 90 still produces a page. After a rotated or greyscale page is signed, the source picture can be deleted or overwritten, which shows the file handle was released. A conversion that fails partway should still raise `TG_PIC_CONVERT_FAILED` as before.